The error dialogs across the Quaderex add-in show numeric codes that are written as bare integer literals at each call site, such as 8 for FOV layer style failures. Nothing ties a number to its meaning or makes sure the same failure always reports the same code, so codes can drift or collide without anyone noticing. I want every user-facing "ERROR n" message to take its code from one shared, named definition. The numbers users see should stay the same, so support staff and documentation can go on relying on them.

In the FOV cone layer's symbol builders (getConeFillSymbol, getConeBorderSymbol and getWindowIDSymbol), each catch block logs through BririTix.Logger.Error and then shows a MessageBox whose text is "ERROR " + 8 + ": Error while creating FOV layer's styles." The 8 is a magic number repeated three times in this file. Other files do the same thing with their own numbers: 1 for configuration load, 2 for viewer initialization, 12 for photo-position searches, 13 for overlay layers, 14 for help and 16 for measurement styles. No single place lists which number means what.

I am pointing all of these at named members of a shared ErrorCodes definition. For this file that member is FOV_STYLE_GENERATION_ERROR. I prefer this to a helper that builds the whole dialog, because each call site keeps its own title ("Quaderex Mobile Mapping" here, "Orbit Mobile Mapping" elsewhere) and its own wording. Changing only the code operand keeps the edit small and leaves the titles, buttons and icons exactly as they are. The FOV comment about a symbol still being created after a styling failure describes behaviour I am not touching.

One edge case matters. When the named member is concatenated into the string, it has to render as the same digits as before. A plain integer constant does that. An enum would print its name instead of "8" unless it is cast, so I need to check how ErrorCodes is declared and that FOV_STYLE_GENERATION_ERROR equals 8. The other constants need the same check against their old literals. A test should assert each constant's value against the number it replaces, and should check that the FOV message text is still "ERROR 8: Error while creating FOV layer's styles."